The pledges (pantbrev) list for a rental object is not usable in the register form. The "Pantsättning" view has no entry in the form's view switch, so selecting it neither loads nor lists anything. Where pledges are listed, the "Pantbrev", "Belopp" and "Datum" columns show only one text per row instead of number, amount and date. The tenant view ("Hyresgäster") also lacks a visible button for e-mailing tenants. Wanted: the pledge view loads and lists a rental object's pledges with one value per column, and the tenant view shows an "E-post" button.

Today the view switch in the form's setup has no branch for "Pantsättning", so choosing it falls through and the grid stays as it was. Visapanter already sets the three columns "Pantbrev", "Belopp", "Datum" and clears the grid. It exits if the object or its pantbrev list is Nothing. Otherwise it walks the list as plain Object and adds each row with p.ToString as the only cell. Unless pantbrev overrides ToString, that probably prints the type name, and even then it fills only the first column.

I'll add a "Pantsättning" branch that works on pantho, the rental object the form is opened for. If that object's pantbrev is still Nothing, it calls the new shared reader LäsPantbrev, then Visapanter. LäsPantbrev reads the Pantbrev table by Hyresobjekt-ID into cl_brf.pantbrev objects. Loading only when the list is Nothing, rather than on every visit, keeps edits made in memory and avoids a trip to the database. The downside is that rows written elsewhere aren't picked up until the list is reset; I accept that for now. I'm not sure pantho is always set before this view is chosen. If it is Nothing, the nil check in front of LäsPantbrev would fail on pantho.pantbrev, so how the form is opened still needs a look.

In Visapanter I'll type the loop variable as cl_brf.pantbrev and fill the cells with p.nr, p.belopp and p.from, which match the column headers. Typing the loop means any non-pantbrev item in ho.pantbrev now fails at runtime instead of showing garbage. That is acceptable because the list should only ever hold pantbrev. I should check where belopp gets filled; LäsPantbrev sets nr, from, tom, the fee fields and the lender, but never the amount.

Button7 was labelled "Öppna" and hidden. I'm renaming it "E-post" and making it visible in the "Hyresgäster" branch. Its click handler probably needs to send mail to the selected tenant, which I still have to check. Tests should pin down three things: an object with no pledges shows an empty grid, one with pledges shows number, amount and date in the right columns, and switching to the tenant view shows the E-post button.